The language combo in Main Settings can list languages that the language loader cannot open, or miss ones it can. This happens with stray copies beside the program and on Mono, where backslash is not a path separator. The list should hold exactly the languages the loader can load, once each.

Today the combo lists `globInstallDirCHTS` with the loose pattern `*language_*.txt`. The loader, though, opens `globInstallDirCHTS` followed by `\language_<name>.txt`. On Windows that is a file inside the install folder. Under Mono the backslash is just a character, so the loader probably reads a file named `…\language_<name>.txt` sitting next to the folder, not inside it. The two views drift apart. The enumeration can miss what the loader would read, and the leading wildcard also picks up other copies the build places nearby, which can show up as duplicates or as entries that don't load.

I want the combo to build the same path string the loader uses. I trim any trailing backslash so I don't get a doubled one, append `\language_*.txt`, and let `Path.GetDirectoryName` and `Path.GetFileName` split it the way the current platform would. That way the directory and pattern match the loader on both runtimes. The `LastIndexOf("language_")` name extraction stays as it is. The test should put decoy `language_default.txt` copies beside the install path and under a program folder, then assert the combo holds exactly "default" and "test".